The card status enum mixes prefixes. Two of its members still carry an "ImgViewMode" prefix even though they describe card states, while the others use "CardStatus". This makes callers confusing to read and suggests a link to image view modes that does not exist. All card states should be named consistently, and behaviour should not change.

EDSSecCardDevice.EnumCardStatus defines kEnumCardStatus_Invalid and kEnumCardStatus_CanVerify, but also kEnumImgViewMode_CanVerifyAndDecrypto and kEnumImgViewMode_NoActivatedOSCard. The last two are set when an OSK applet authenticates: with a nonzero XMCID the card can verify and decrypt, and with an XMCID of zero it is not activated. In this file the applet function list checks them. Verification is offered for the three usable states, and decryption only for CanVerifyAndDecrypto. I rename the two members to the kEnumCardStatus_ prefix. I keep their declaration order so the implicit integer values stay the same, and nothing else in the enum changes. I am not adding aliases or deprecated members. The enum looks internal to the project, so a rename done in every place it is used is cleaner than keeping two names.

Every reference has to move with the rename. That means the comparisons here, the switch and the menuSave_Click check in the main form, the assignments in the device class, and the device test assertions. While I am in the device class I also fix the misspelled local valiedApplet. The existing tests already check that status is set from XMCID, so updating their expected names is enough to confirm nothing changed. If I miss a reference, the build will fail.